Error-history directories are built from the raw model name, so a model such as "A/B" or "X:1" produces a nested or invalid path, while record directories already clean the name. Generated file names also break when the tag contains braces.

GenerateErrorHistoryDirectory passes the model straight to GenerateRecordDirectoryInternal, and its own comment says this differs from the record variant, which sanitizes the name. Any reserved character ('/', '\\', ':', '*', '?', '"', '<', '>', '|') therefore either splits the path into extra folders or makes directory creation fail. I will replace each reserved character with '_' by splitting the model on that set and joining the pieces with "_". This keeps one underscore per character, so "a::b" becomes "a__b", and it should match the record variant, though I still need to check that both use the same character set. A null model would now throw on Split, so I need to see what callers pass.

Separately, the file-name builder feeds an already-concatenated string to String.Format as its format string. A tag containing '{' or '}' throws FormatException, and "{{" would collapse to a single brace. Plain concatenation avoids that. Tests should cover a model containing each reserved character and a tag containing braces.